Percent values do not behave like real measures in arithmetic. Their coefficient follows the percentage itself, so adding or subtracting percents converts operands by the current value. A 0 percent value is also rejected as mathematically invalid. Separately, multiplying or dividing any measured value by a plain number only takes the simple scalar path in some cases. I want Percent to use its unit coefficient like every other kind. I want any value multiplied or divided by a plain numeric to just scale and keep its unit.

Today the Coeff getter returns Value / 100 when Kind is Percent and _wghVal.WeightingCoeff otherwise. Add and Subtract feed Coeff into EvalConvertValue, so a percent operand is converted with a factor that depends on its own magnitude rather than its unit. A side effect is that IsMathValidValue, which requires Coeff > 0, reports 0 percent as invalid. I'll make Coeff return the stored weighting coefficient for every kind. I'm not special-casing Percent inside Add/Subtract, because the coefficient is the one place every consumer reads, and fixing it there also stops zero percent from failing validation. The comment in IsMathValidValue that describes the percent behaviour has to go too. CalcPercent probably still needs a look to confirm it never relied on Coeff being Value / 100.

In Multiply, only a Numeric value1 took the scalar path. A Numeric value2 fell through to ConvertTo(value1.Kind), which is wrong for a unitless factor, so I'll add the mirrored branch. In Divide, the scalar path was gated on resultKind being Numeric as well as value2 being Numeric. I'll drop the resultKind condition so that a numeric divisor always scales value1 and keeps its unit. Tests should pin down several cases. 0 percent passes IsMathValidValue. Adding two percents gives their plain sum. 2 kg × 3 gives 6 kg, the same as 3 × 2 kg. 2 kg / 2 gives 1 kg. 2000 g / 1 kg still gives 2 Numeric.